Looking up an enum's inherit value from several threads at once can fail or give wrong answers, because the record of which inherit values are hidden is not protected against concurrent use. Concurrent lookups, browsable-only ones included, should be reliable.

The inherit-value lookup runs a lambda that scans the enum's fields. When the matching field carries an explicit Browsable(false), the lambda adds the enum type to hiddenInheritValues. Afterwards, when onlyIfBrowsable is set, the method checks hiddenInheritValues.Contains(enumType) and returns null for a hidden value. The lambda's result looks cached, so it probably runs on whichever thread misses first, and possibly more than once at the same time. Meanwhile other threads read the set. If hiddenInheritValues is an ordinary set, which is likely, an unsynchronized Add racing with another Add or with Contains can corrupt it, throw, or miss an entry.

I'll lock on hiddenInheritValues itself for both the add and the membership check. That keeps the field's type and the rest of the method unchanged. Switching to a concurrent collection would also work, but it means changing the declaration and its initializer, which I still need to check. A factory that runs twice for the same type just adds an entry that is already there, which is harmless for a set. I should search for any other use of hiddenInheritValues and take the same lock there. A test should hit many enum types in parallel with onlyIfBrowsable true and false. It should expect no exceptions, null for enums whose inherit field is Browsable(false), and the real value otherwise.